Lookups on this item collection can return stale or wrong results after the collection is sorted, or after items are added, removed or replaced at a position. Anything that reads through the cached index should always reflect the current contents and order of the items.

The class keeps an index over `items` that is thrown away by `InvalidateIndex`, but several methods change `items` without calling it. `Sort` reorders everything through `items.SortBy` with `CompareItems`. `AddItem` and `RemoveItem` change the count and the positions. The setter that calls `items.SetAt` after its bounds check (index greater than -1 and less than `ItemCount()`) replaces an entry. In each case the index still describes the old state, so later lookups can point at the wrong item or miss one entirely.

I'll call `InvalidateIndex` right after each change to the list. Rebuilding on every read, or keeping the index updated step by step, would cost more and be easier to get wrong. In the setter the call goes only inside the in-range branch, so an out-of-range call leaves the index alone. `FilterBy` and any other method that changes `items` still need a look to see whether they already clear the index. Tests should look something up, then sort, add, remove or replace, look it up again and check that the new lookup matches the new contents.